The On hook class for TrackTriggerObjects exposes events for OnEnable, OnDisable and the constructor, but the orig/hook delegate types those events rely on are not declared. Handler signatures that refer to them therefore cannot be written, so mods cannot hook these methods. Every hooked method here should have its matching orig_ and hook_ delegate pair, with the same shape as the other hook classes.

The On.TrackTriggerObjects class adds and removes handlers through HookEndpointManager for OnEnable (found via GetMethod with NonPublic | Instance and empty parameter types), and probably does the same for OnDisable and the constructor. The events are typed as On.TrackTriggerObjects.hook_OnEnable and its siblings, but nothing inside the class declares those delegate types. So the hook surface is incomplete: a subscriber has no type to write its handler against, and it cannot call through to the original method.

I am adding three pairs at the end of the class, for ctor, OnDisable and OnEnable. Each orig_ delegate takes the TrackTriggerObjects instance, and each hook_ delegate takes the orig_ delegate plus self, all returning void. I mark them EditorBrowsable(Never) to keep them out of IntelliSense, the same as the other generated hook classes. Related classes such as SnapshotOnActivation, AchievementListener, Bullet and tk2dUICamera need the same treatment. Any class with parameterized methods needs those parameters carried through into both delegates. A useful check is to subscribe to On.TrackTriggerObjects.OnEnable with a lambda, confirm it compiles, and confirm that calling orig reaches the real method.